When a record's Hint_ property is cleared to null and the repository is then written with the STORAGE serialization settings, the old hint text may still end up in the output. A cleared hint should leave no trace in the saved repository, so that saving and reloading keeps it cleared.

The only change is a new test in the repository-core tests, with no production code touched. So what I am doing is pinning down the write behaviour, not fixing it. CreateRepository hands back a record whose hint is probably "Rusty knife". I clear that hint by calling Payload.Set with a null string through AccessProperty("Hint_"), and I assert that the set succeeds, because a null value could also be rejected. Then I serialize with Storage.WriteRepository into a StringWriter using SerializationSettings.STORAGE and assert that the write succeeds as well.

For the check I assert that the output does not contain the old text. I do not compare against an exact expected document, since that would break over unrelated formatting changes. This is weaker than confirming the property is left out completely, but it catches the regression that matters, where a stale value survives the clear. A later step could read the written repository back and check that the hint is null.